Voids sent from the POS with the 0x44 option bits fail: they are not recognized as voids. The void response carries no request ID. The masked card number on requests is taken from raw track 2 data, not the masked number the POS supplies. Void-type requests should be processed as voids and echo back the original request ID. Requests should carry the correct masked card number.

The request-type mapping switches on the option value: 0x40 maps to Void, but 0x44 falls through to the default and throws ArgumentOutOfRangeException. That means a void that also carries the 0x04 bit is rejected. I'll add 0x44 as a case that falls into Void. The request ID getter only returns _requestID when the 0x04 bit is set, the duplicate case. A plain 0x40 void would fall back to posResponse_member's RequestId, which may be null. Changing the test to (Options & 0x44) != 0 covers duplicates and voids. Note this mask also matches any option value with either bit set, including 0x04 combined with other bits, as before.

Separately, MaskedCardNumber is built by splitting Track2Data on '=' and taking the first part. That is the raw track number, not a masked value. I'll use the existing MaskedCardNumber property instead. Tests should pin 0x44 mapping to Void. They should also check that the request ID is returned for 0x40 and 0x44, and that the masked number passes through unchanged.